Collecting coins pays out the wrong amount when several are collected in quick succession. A coin that is already flying to the corner can be tapped again, or reached by the collect-all pass, and it pays out a second time. The split also goes wrong while earlier coins are still flying. Each coin should be collected exactly once, and the shares should add up to the full amount however fast the coins are taken. For example, 100 over 3 coins should pay 33, 33 and 34.

Today `collectedCoin` only returns early when `_coinList` is empty. The coin stays in the list until its `moveY` tween completes, so during that second nothing marks it as collected. A second tap, or `collectAllCoins` walking the list, runs the whole path again. That awards another share and starts another tween on the same object. The share itself is `_amtToCollect / _coinList.Count`, and that count still includes coins already in flight. So a coin collected while others are flying gets too small a share. Also, `_coinList.Count > 1` stays true past the point where only one uncollected coin remains, so the remainder branch does not fire when it should.

I'll treat "has a running LeanTween" as the in-flight marker instead of adding a separate flag or collection. The tween already exists, and the list removal is already tied to its completion. The guard at the top rejects a coin that is tweening. The share divides by the number of list entries that are not tweening. Because the guard has passed, the current coin is still counted in that number, so when it is the last uncollected coin the count is 1 and it takes what is left. This relies on nothing else tweening a coin object before collection, which I should still check elsewhere. `collectAllCoins` indexes forward and now skips in-flight coins through the guard, so only its comment needs updating.

Tests should pin down three things. Three quick collections of 100 pay 33, 33 and 34. Tapping one coin twice pays once. A manual tap followed by collect-all does not double-pay that coin.